The engine test suite sets up the same scenario in several places: seat 1 gets a given hand and calls, East is the only dora, the waits are computed, and a win by ron or self-draw is scored. WinTests, HandTests and YakuTests each keep their own copy of this code, and the 4m test hand is typed out more than once. The copies have already drifted apart: the self-draw path differs and the calls are handled differently. The setup should live in one place so every test scores wins the same way.

Right now WinTests.Ron deals to seat 1 with seat 0 dealing. It applies kui and clears Menzen, sets Dora[0] to 0x31, and puts an East in seat 1's discards. Then it computes the waits, makes seat 2 the current player with the tile, and calls Compute_Yaku. HandTests.Win does almost the same, but for tsumo it writes the tile straight into TeHai. YakuTests.Win draws from Yama through pTumo and sets NokoriHai, but it has no kui parameter. EngineTests.RonOn4m is a fourth copy, tied to the 4m hand and taking a winner seat. These are not small style differences. A fix to one copy won't reach the others, and the tsumo paths already behave differently.

My plan is a single internal EngineTests.Win(oya, hand, kui, tile, tumo, setup) that always uses seat 1. It clears Menzen when there are calls and makes East the only dora. A self-draw goes through Yama[yC] and pTumo, and a ron is discarded by seat 2. The setup delegate runs just before scoring, so each test can still change things like NokoriHai, the atoduke rule, or discards. I'm choosing a callback over more optional parameters such as nokori. Ron needs to set Hou and Allow_Atoduke, and YakuTests needs to run Discard calls, and a callback covers all of these without the signature growing. Hand4m moves to EngineTests as a shared constant.

With that in place, Ron becomes a thin wrapper. Its atoduke setting and the East discard (Hou[1][0] = 0x31, Hou[1][1] = pNULL) go in the callback, because they have to happen after NewHand resets the state. One thing to check is that HandTests' tsumo case still scores 20 fu with 平和 now that it goes through pTumo. The existing assertions stay the same and should keep passing: 3 han with 一盃口 when atoduke is barred, 40/20/30 fu, 海底/河底, and 人和.